ParentAPI no longer matches the rest of the project: one of its namespace imports and a named argument on the request-signing call are out of step with the surrounding code. The maintenance check also keys off a game state instead of whether a scene switch is under way, and it forces the reboot to skip its dialog. It should build cleanly, still leave screen transitions alone, and let the maintenance reboot behave normally.

The signing call passes compressRequestData plus asBytes: true and chains Then on the signed data. The named argument has to match the signing method's current parameter, which I expect is now acceptCompressedResponse. I still need to check that signature, since C# binds named arguments by name. The import of TallaZa.Data.Actions looks unused, like the other TallaZa.Data sub-namespaces being dropped across the project, so it goes. I will confirm nothing in this class resolves through it.

Maintenance arrives as HTTP 200 with API error code 700. Today it is ignored only while LSGameManager.GameState equals GameManagerState.ControllerLoading. Scene switching in LSGameManager now runs inline: it finalizes the old scene, yields a frame, then initializes the new one. So the real question is whether a switch is in progress, and I will gate on LSGameManager.Instance.IsSwitchingScene. I check Instance for null first, so a response that comes in before the manager exists still triggers the reboot instead of throwing. I am also dropping showDialog: false so RequestReboot uses its default, which probably means the player is told why the game restarts. A test should cover three cases: a 700 response during a scene switch is ignored, one outside a switch reboots, and one with no manager instance reboots.